The power-consumption result form crashes or lays out wrongly when the breakdown has entries with no child constitution, or when the label arrays are sized differently from the current result. The overall height comes from only the last unit row and the last child label, so it can come out too short or throw. The width and height should reflect every row actually displayed, for any breakdown shape.

At the moment the widest-parent-name loop is bounded by m_lblModelGroupParent.Length rather than by the result's ResultBreakdown. If those two lengths ever differ, the loop either reads past the breakdown or skips entries. The height calculation is worse. It assumes the final element of m_rtbDisplayUnitBreakdown and the final child label of the final group are the lowest controls. That breaks in two ways: when the last group has no children, indexing Length - 1 on an empty array throws, and when an earlier group's children extend further down, the height is understated. I bound the width loop by ResultBreakdown.Length so it follows the data being shown.

For height, I start iMaxHeight at 0, walk every breakdown entry, take each unit box's Bottom, and walk each entry's ChildConstitution to take the matching m_lblSymbolGroupChild[i][j].Bottom. This relies on m_lblSymbolGroupChild and m_rtbDisplayUnitBreakdown being filled per breakdown index, which I should confirm where they are built. A test should cover a last group with zero children and a taller middle group.